Restoring a backup can leave the note history in a wrong or corrupt state. LiteDB keeps a separate log file next to the note history database, and that log is neither backed up nor cleared on restore. A stale log could then be replayed onto the restored database. Backups and restores should cover the note history completely.

DataFiles lists what a backup holds: each SQLite database together with its -wal file, plus note_history.db and note_history_v2.litedb. The doc comment already says the WAL files hold what is not yet checkpointed. LiteDB works the same way. Its uncheckpointed pages live in note_history_v2-log.litedb, which is missing from the list. So a backup can capture the data file without the log that completes it. On restore, the current log stays beside the restored data file. LiteDB would probably then apply that newer log to an older file.

The fix is to add "note_history_v2-log.litedb" to DataFiles and to widen the comment so it says a restore must not leave the current log files in place. I still need to check how the restore code uses DataFiles. It should delete any listed file that is not in the backup, because older backups will not contain this log. A test should pin that down: after restoring a backup with no log, no stale log remains, and a log in a backup round-trips.